The optimizer test builds its recorded steps with its own private helper. That helper writes MSAA data with only a name and role text and never includes a role id, while the document tests already build steps that carry MsaaRoleId. The optimizer test should build steps the same way, with role ids, so its fixture looks like a real recording and the two suites cannot drift apart.

OptimizerTest has a static Step(action, name, role, inner) helper. It emits Action, MsaaName and MsaaRoleText inside MSAA and leaves out MsaaRoleId. DocumentTest has a nearly identical Step helper that also takes a roleId and writes MsaaRoleId, but that one is private. The optimizer fixture is therefore missing a field a recording normally has. If Optimizer ever uses role ids when it merges or removes steps, this test would not exercise that path. Keeping two copies of the same string builder also invites them to diverge further. I'll make DocumentTest.Step internal and delete the local helper rather than add a roleId parameter to the copy, so there is a single source for the step format.

Each call needs a role id. I'll keep them consistent per control: "12" for the File menu items, "42" for the editable text steps, "43" for the OK push button. The inner payloads (Wparam and NoOfTimes) go through the optional fifth argument unchanged. The image-only steps and the call to OptimizedXml stay as they are. I should check whether the expected output assertions later in the test compare full XML, because they may now need MsaaRoleId in the surviving steps.